The render-state, blend, depth-stencil and MSAA preset names are vague or inconsistent. Examples are Default, OpaqueTwoSided, MsaaSampleCount.None alongside Count1, and OpaqueWriteAll. Callers can't tell from the name what state they get. The presets should be renamed to describe what they actually do, and every user should be moved to the new names so everything still builds and behaves the same.

This class sets up an opaque state with no culling, so its full-screen triangles draw whatever their winding. It gets that state through RenderStatePreset.OpaqueTwoSided. When it has no render view, it creates a temporary render target with MsaaSampleCount.None. The preset enums are being renamed. RenderStatePreset slot 3 becomes Solid2d, which is opaque with no culling. Elsewhere the swap chain uses Count1, so both it and None move to the single sample-count name One. This class only needs its references updated. The state chosen has to stay opaque and non-culling, or the triangle drawing would depend on winding. The target should stay single-sampled.

I'm renaming the enums rather than adding aliases. Aliases would leave two names for the same state, which is the confusion I'm trying to remove. Every other caller of the old names still needs to be checked so the build compiles. Tests should pin the state values behind each preset name: Default being opaque, back-culled and depth read-write with LessEqual; Keep writing no colour; Disabled turning depth off. WithDepthStencil should leave the original state untouched.